The parameter of ScoreCalculator.GetArrowScore is called arrowPoint, yet it holds the arrow's distance from the target centre. Every band test compares it against a ring's PointerDistance. Anyone reading the method or calling it could reasonably take the name to mean a point or a score, not a distance. The parameter should be named for what it carries. Scoring behaviour has to stay exactly as it is, including the rule that a distance exactly on a ring boundary takes the inner, higher score. This is part of a wider pass to make parameter names match their meaning.

GetArrowScore takes a float and walks a chain of range checks from TenPointer.PointerDistance outward to OnePointer.PointerDistance. Each band after the first is bounded by a strict greater-than against the previous ring and a less-than-or-equal against the current one. Anything beyond OnePointer.PointerDistance scores 0. So the value passed in is clearly a radial distance, but it is named arrowPoint, which reads like a position or even a point value. The comment inside the method already talks about "a distance exactly on a ring boundary", so the name is the only thing out of step with the meaning.

The fix is a pure rename to arrowDistance, applied to the signature and to every comparison in the chain. I'm not touching the logic. The redundant lower-bound checks could be dropped, since the else-if order already guarantees them, and the ring thresholds could become a table. Both are tempting, but either would turn a naming cleanup into a behavioural change. The documented contract about ring ordering and the <= boundary rule depends on these comparisons staying exactly as they are. Keeping the comparisons character-for-character apart from the identifier means the boundary semantics cannot drift.

The same kind of cleanup goes with it elsewhere. In ChatDialogues, PrintStoryDialogues takes Start and End, which differ only in case from the fields start and end. Those become startIndex and endIndex, and the doc comment is updated to match. In PlayerPT, DoExercise's bool ptIndex is really the button just pressed, not an index, so it becomes pressedButton throughout the PT and swimming branches, with the summary rewritten to use the new name. In C# a parameter rename only breaks callers that use named arguments. I should probably grep for "arrowPoint:" and the other old names to be sure. Unity inspector event bindings reference methods by name and signature, not by parameter name, so they should be unaffected, but it is worth a quick look.

Behaviour should be identical, so a test should pin that down rather than the name. Feed GetArrowScore a value exactly equal to TenPointer.PointerDistance and expect TenPointer.PointerScore. Feed it a value just above and expect NinePointer.PointerScore. Do the same at each ring boundary out to OnePointer.PointerDistance. Confirm that anything beyond OnePointer.PointerDistance returns 0.